In the item-book menu, two local variables have names that say nothing about their contents. One is the string holding the soft-key label ("戻る", or "ｷｬﾝｾﾙ" when mode is 1). The other is the array of stat abbreviations used to prefix equipment entries. Readers have to work out what each holds before they can follow the code. Give both descriptive names, and keep the behaviour exactly as it is.

In the setup code of MenuBookItem, a local called Opr1 holds the soft-label text. It defaults to "戻る" and becomes "ｷｬﾝｾﾙ" when mode == 1, then goes to tDw.setSoftLabel along with commonCanvas.frame and an empty second label. In the list-drawing code, when select_sort is 0, a local array s2Q holds "力", "守", "探" and "魔". It is indexed by l.getItem(..., 18) and passed through Localize.GetLocalize to prefix the item string with its stat and bonus. Neither name says what it holds, and the purpose of the odd one, s2Q, is unclear.

I will rename Opr1 to softLabel and s2Q to s_equip. Both are method locals, so the rename stays inside their scopes and needs nothing from other files. I keep the array contents, the index expressions and the two string-building branches as they are: the i == 0 branch without the level bonus, and the other branch with "+" + i. I also keep the mode check unchanged. The aim is readability, not restructuring. Pulling the array into a static field would also make sense, but that changes allocation and scope for no real gain here.

A test only needs to confirm nothing changes. The soft label should still read "戻る" normally and "ｷｬﾝｾﾙ" when mode is 1. Equipment entries in sort 0 should still show the same localized stat prefix and bonus text as before.